The host only loads mods whose MelonGame attribute is universal, naming no developer or game. A mod marked for a specific game is always refused. A scene should be able to say which developer and game it stands for, so that mods marked for that game load and mods marked for another are still refused.

Right now Scene carries only a Name, Srp, cameras and action maps. Nothing tells the host which game it is emulating, so the MelonGame check can accept only the universal form. I'll give Scene nullable Developer and Game strings, read from the scene JSON like the other properties. The host check then accepts an attribute that is either fully universal or matches both the scene's Developer and Game exactly. This uses plain string equality, so case matters. When a scene leaves both fields out, they stay null. A mod with both fields null then still passes through the universal clause, so existing scenes behave as before. While in Load, I'll make a null result throw JsonException rather than InvalidDataException. That way an empty scene probably gets treated like any other malformed JSON, though the caller's handling still needs a look.

A test should use an assembly marked MelonGame("Endnight", "Sons Of The Forest"). Run against a scene naming that developer and game, it should load and log the "loaded" line. Run against the same developer but "The Forest", it should exit with 1 and log "is not marked for this game".